Many public methods and constructors in the RSF import, extraction, validation and record-parsing code are marked to forbid JIT inlining, and a few of those files import System.Runtime.CompilerServices only for that marker. Nothing about what these methods do needs the restriction. It clutters the code and stops the runtime from optimizing small hot paths such as per-line parsing. The markers and the unused usings should go, and behaviour should stay exactly as it is.

Right now each entry point in this class carries a NoInlining MethodImpl attribute: RunImport, NormalizeRsfFile, WriteControlReport, ReformatRsfData, LoadRsfIntoDatabase, and the nested ParseLine that forwards to TypeRSF.ParseLigneRSF. The same marker is on methods and constructors in the extraction pipeline, the native validation step, the anonymous-ID counter, DataRecord and FixedWidthRecord. None of these methods look at stack frames or use the calling assembly, and none depend on their own frame being there. So the attribute only blocks inlining, and that matters most for ParseLine, which runs once per input line.

My plan is to delete the attribute wherever it appears, not keep it selectively. Nothing here gives a reason to keep it on any one method. In each file I'll then drop the using for System.Runtime.CompilerServices, but only where it has no other users. In this file the InteropServices using has to stay for the DllImport of Any2CsvCpt. In AnonymousIdCounter the attribute is written fully qualified, so there is no using to remove. Method bodies, signatures and the P/Invoke declarations don't change. Any reflection or profiling that finds these methods by name should probably get a quick look, since inlining could change how they show up. A test should check that import and extraction still produce the same output files and error counts (nbErrLg, nbErrFINESS, LinesReadCount) on a sample RSF as they do now.